When a dense-output model segment is corrupt in a way that gets a size or count refused, restoring it leaks a raw InvalidDataException. Other corrupt input gives the usual "Повреждена модель плотного вывода DAESolve." error. All corrupt models should fail with that one consistent error.

Restore in the dense-output reader wraps its decoding in a try whose filter turns IOException, ArgumentException and FormatException into an ArgumentException with the corrupt-model message. Bad Base64 and truncated streams (EndOfStreamException is an IOException) are covered. However, System.IO.InvalidDataException derives from SystemException, not IOException. So when the decoding probably rejects an oversized length or element count with InvalidDataException, it slips past the filter and reaches the caller unwrapped.

I am adding InvalidDataException to the existing filter and updating the comment to list it. I am not widening the filter to catch every Exception, because that would also wrap cancellation and other genuine faults. I am also not changing the reader to throw IOException, since other callers may rely on the current type. The checkpoint identity digest has the same kind of filter and gets the same addition. A test should feed a segment whose declared size or count is refused and assert an ArgumentException with the corrupt-model message and an InvalidDataException as the inner exception.